The not-enough popup is only properly filled in for coins and crowns bought from the shop. When a player runs out of kitsune chips or energy, for example when starting a battle without enough stamina, the popup opens with no header, shortfall or description. Its "go to shop" button also relies on the shop that opened it, so it cannot work from outside the shop, and it never lands on the missing resource. Every out-of-resource popup should name the resource and how much is missing. Its shop button should open the currency shop at that resource.

Today menu_ShopOOR has a single Setup that takes a listItem_Shop and its menu_Shop parent. It reads the item's cost pair, where key 1 is crowns and key 2 is coins. The shortfall is worked out only for those two keys and stays 0 for anything else. Any key other than 2 is labelled "Crowns". LocalUser.OpenOutOfResourcesMenu routes coins and gold through SetupOutOfResources, which builds a cost pair and goes through that shop path. Kitsune chips and PVE stamina open their menus with no setup call at all, so nothing in the popup is filled in. ButtonGotoShop calls shopParent.SetMenuState for the currencies category with resource type none. When the popup was opened from a battle, shopParent is never set, and even from the shop the page does not focus on the currency that is short.

I want the popup to be described by a resource type and a price rather than by a shop row. I'll add a Setup overload taking a LocalUser.UserResoureType, a price and an optional avatar image. The existing shop-row Setup becomes a thin wrapper: it stores the parent, maps cost key 2 to coins and everything else to gold, and passes the item image along. That keeps the old labelling for odd keys.

For the balance I'll use the per-type switch that UserHasResources already contains. I'll move it into a static LocalUser.ResourceHeld so the popup and the check read the same numbers, rather than repeating the CurrencyManager calls inside the menu. The shortfall becomes price minus ResourceHeld(type). The label comes from a small array indexed by the enum: empty, Coins, Crowns, Kitsune Chips, Energy. That array depends on the enum order being none, coins, gold, kitsune, staminaPVE. The table of out-of menus in LocalUser relies on the same order, so both have to be kept in step with the enum. With this in place, OpenOutOfResourcesMenu can open menu_ShopOOR for every type through one call. SetupOutOfResources should take the type instead of a currency id, still mapping coins and gold back to their currency ids for the shop-row lookup.

The popup will remember the short type, and ButtonGotoShop will send it to VillageManager.Instance.ButtonShopCurrencies. That way it works without a shop parent and opens the currencies page at the right resource. I still need to confirm that ButtonShopCurrencies accepts that type and scrolls to the matching row. The zoop animation moves into the new overload so both entry points still animate.

There are some edge cases to keep in mind. Type none maps to the empty label and to Menu_None, so it should never actually reach the popup; ResourceHeld treats none as unlimited so UserHasResources keeps returning true for it. The avatar is only set when an image is passed, so popups opened from a battle simply keep whatever avatar the prefab has.

For tests, the host has to expose the popup's ButtonGotoShop and CloseMenu as pressable buttons. The four out-of prefabs should also wire buttLeft to ButtonBuyMissing. A new test should start a battle with 30 stamina already used and check the header reads "NOTENOUGH ENERGY" and the left header says 4 Energy. Pressing go-to-shop should open Menu_Shop with the ENERGY REFILL row. Stamina used and currency 1 must stay unchanged. The existing coin test's expected row index for BAG OF COINS probably shifts once the currencies page opens at coins, so I'll update that expectation.